Looking up help for a blank or whitespace-only command name currently returns the first entry in the help index as if it matched. If the index is empty, it crashes instead. A blank query should just report that nothing was found, consistently, whether or not entries exist.

Right now TryFindEntry treats a null, empty or whitespace commandOrAlias as a request for the first entry in the sorted entries collection. It calls Enumerable.First and returns true. This has two problems. Callers get a real-looking match for input that names no command, so they probably show unrelated help. When entries is empty, First throws InvalidOperationException, which breaks the Try pattern's promise of not throwing for a failed lookup. The method name and its out parameter already say the answer should be "not found" rather than a fallback.

I could guard with FirstOrDefault, but that still invents a match whenever entries exist. Instead I'll set entry to null and return false, the same way a normal miss is reported. Callers that relied on the blank fallback need checking; any that want a default topic should choose it themselves. Tests should cover blank, whitespace-only and null input against both an empty and a populated index, expecting false and a null entry without an exception.